Two methods in each database provider combine an inventory-item query with an optional work query in one command: the SQLite one and the PostgreSQL one, including GetChartSeriesData. Each method keeps its own copy of the step that moves the work query's generated parameter names out of the way of the item query's names. The copies must stay identical, and any new method that combines two queries would need a third copy. I want that renaming to happen in one place, where a query's SQL and parameters are produced. The commands these methods send must stay exactly as they are today.

GetQuery turns a LINQ query into SQL text and a list of SQLiteParameter objects. It adds DynamicFilterParam_000001 as 0 and DynamicFilterParam_000002 as DBNull or true when the SQL references them but the query did not supply them. A null query gives null for both parts. Today both callers, the method near the top that takes queryFilter and GetChartSeriesData, call GetQuery once for the item query and once for the work query. Each then loops over the work parameters. For every parameter it rewrites "@name" to "@Work_name" in the work SQL with a word-boundary regex, renames the parameter the same way and appends it to the shared list. The loop exists because both queries come out of the same translator and can both bind p__linq__0 or the DynamicFilter names. Without the prefix, one query's value would take the place of the other's.

The logic is sound, but it sits in the wrong place. Whether the SQL text and the parameter names agree is a property of what GetQuery returns. Any caller that merges a second query has to repeat the loop correctly, and the copies can drift apart. I considered a separate helper that callers run on GetQuery's result. That still leaves each caller responsible for remembering to run it. Instead I give GetQuery an optional prefix that defaults to null. With no prefix, the item query and any other existing caller get exactly what they get now. The work calls pass "Work_", and the callers reduce to adding the returned list with AddRange when it is not null.

The rename has to run after the DynamicFilter parameters are added, so they get the prefix too. That matches today's behaviour: the callers' loops already cover every entry GetQuery returned, including the added ones. The null-query early return comes before any renaming, so a null work query still yields null text and null parameters, and callers still skip the work filter.

The \b in the pattern matters for the order of renaming. When p__linq__1 is renamed, "@p__linq__1\b" must not match inside "@p__linq__10". Between "1" and "0" there is no word boundary, so it does not. A name that has already been renamed cannot match another parameter's pattern, because the "@" is now followed by the prefix and not the original name. Names are passed to Regex.Replace unescaped. The generated names probably contain no regex metacharacters, but that assumption is worth keeping in mind. The parameters are renamed in place, which is fine as long as each call builds fresh parameter objects. That is probably the case and is worth a quick check.

The PostgreSQL provider has the same duplication around NpgsqlParameter. It gets the same optional argument, renaming after its DynamicFilter additions, and its two callers shrink the same way. The summary comment on GetQuery in both providers should say what the prefix is for. Regex stays in use inside GetQuery, so the using directive remains.

A test should build an item query and a work query that each bind p__linq__0 with different values, and check three things. The combined command binds the work value under Work_p__linq__0 and the item value under p__linq__0. The work SQL contains only @Work_ placeholders for its own parameters. The DynamicFilter placeholders in the work SQL are renamed and bound. Further cases should cover a null work query, and a work query with at least eleven parameters so that p__linq__1 and p__linq__10 both occur, to guard the boundary handling.